The module permission check in `Funcion` sometimes treats users as having no access to a module when they do. It happens when a user's only permission on that module is the discount ("DESC") right, or when discount is set but the delete check behaves strangely. The query returns two columns under the same alias, so the code that reads the row cannot tell delete from discount. The discount permission should be read on its own, so that a user granted only discount still gets the module back instead of 0.

The method builds a SQL batch that declares the user, company and module variables and then selects one row from MODULOUSUARIO joined to MODULOS and SISTEMAS. The row holds the module code and one column per permission flag. Both `MU.[DELETE]` and `MU.[DESC]` are aliased `D`. The VB side reads the first row and returns 0 if every flag is zero; otherwise it returns `dr("modulo")`. The condition tests `dr("D")` twice. Lookup by name on a SqlDataReader with duplicate column names returns the first match, which is the delete column, so the discount value is never read.

The fix is to give the discount column its own alias and test that alias in the condition. I'm choosing `DE`: it keeps the short-letter style of the other aliases and does not clash with S, I, U, D, P, V, L, A or modulo. I'm leaving the `D` alias on delete because the other flags are read by alias, and other code that consumes this reader or the same query pattern may expect `D` to mean delete. Renaming it would risk breaking those callers. I could read discount by ordinal instead, but that would tie the code to column order and go against how the rest of the method reads the row.

Other things need a look. Other methods in the project that build similar permission queries may have the same duplicated alias. They probably do, and they should be searched for `AS D,` next to `[DESC]`. The check still uses `And` rather than `AndAlso`, and it compares against 0 directly. If a flag column is NULL, the comparison may behave unexpectedly. That is unchanged by this fix, but worth noting.

A test should cover a user whose MODULOUSUARIO row has every flag zero except DESC. Today the method returns 0; after the fix it should return the module code. A second test should set only DELETE, to confirm delete is still honored. A third should set all flags to zero and confirm the method still returns 0.